The shared message box control used for prompts and error dialogs has been renamed. It is now ScpMessageBox, and its button-type enum is now ScpMessageButtonType. Call sites across the desktop client, including the Excel issue-export code, still refer to the old LantavoMessageBox name, so they no longer build. Every caller needs to use the new name. What each dialog shows, and when it shows it, must stay the same.

In the Excel export code, three failure paths show a message box: the first early error return, the exception raised while writing, and the outer exception that prepends _excelFilePath to the ERROR02 resource text. Each of these paths calls LantavoMessageBox.Show through Application.Current.Dispatcher.Invoke and then returns false. The two catch paths shown also log the exception and set the worker progress to 100. The control itself is now called ScpMessageBox, so these references are stale. I will only swap the type name. The resource keys, the MessageBoxImage.Asterisk icon, the dispatcher marshalling from the worker thread and the return values all stay as they are.

I could add an alias or a shim type under the old name to keep the old callers compiling. I won't, because that would leave two names for one control. A straight rename at every call site keeps things consistent. Other files need the same edit, including the Show2 calls, whose enum argument becomes ScpMessageButtonType.Ok. Using directives that are no longer needed can be removed while I'm in those files. I still need to search the whole solution for any remaining LantavoMessageBox or LantavoMessageButtonType references, XAML included. Tests are mostly a build check. A quick manual run of a failed export should confirm the Asterisk dialog still appears on the UI thread.